The data helper's two statement methods, remotestatement and StatementExecute, accept only a finished SQL string. The new daily backup service needs to run statements with values such as the database name and backup file path, and record each backup on the remote server. Callers should be able to pass those values as SQL parameters, and every existing caller must keep working unchanged.

Today remotestatement and StatementExecute build a command from the SQL text alone and return whether ExecuteNonQuery reported any rows. The only way to get a value into the statement is to splice it into the string. The backup service builds "BACKUP DATABASE @db TO DISK = @file", so it needs to hand the values over separately. I will add a trailing params SqlParameter[] argument to both methods and call Parameters.AddRange on the command before executing it. With params, existing call sites compile as they are and pass an empty array, which AddRange accepts. I prefer this to a separate overload because the open, execute and close logic stays in one place per method.

Some edge cases need care. An explicit null for the array would probably make AddRange throw, and the surrounding catch would then report failure. A SqlParameter cannot belong to two commands, so callers must build fresh parameters for each call. The row-count-to-bool conversion is unchanged. I still need to check what ExecuteNonQuery returns for a BACKUP statement. I will also import DATA_SYNC_ONLINE.Classes, probably for Glbvariables. Tests should cover a call with no parameters and a parameterised insert whose values reach the database as given.